Code that asks "are there at least N items, or at least N matching ones?" today has to count the whole sequence, which wastes work on long or lazy sequences. I want a short-circuiting check in the enumerable extensions that stops as soon as N is reached.

The extensions class in Meldanix offers helpers such as the selector-based finders built on findBy, but nothing answers a threshold question. Callers probably fall back to Count() or Count(predicate) compared against a number. That walks the entire sequence even when the answer was settled after the first few elements, and it can hang on an infinite or expensive lazy source. I'll add an overload taking a predicate that keeps a running match count and returns true the moment it reaches count. A second overload without a predicate delegates with an always-true lambda, so the loop logic lives in one place rather than being duplicated.

Edge cases: a count of zero or less is trivially satisfied, so return true before enumerating anything. I won't special-case ICollection here. Tests should check exact-threshold, one-short, count <= 0, and that enumeration stops early, using a generator that throws past the limit.